Selecting orders in the viewer leaves the items and payments grids showing the wrong thing. When the selection is cleared, or the selected row has no order-key column, the dependent grids keep showing the previous order's rows. When the result has no items or no payments collection, selecting an order fails outright. Separately, if saving fails in the background, the completion handler crashes instead of telling the user what went wrong. The grids should only ever show rows for the current order, or be empty. A failed save should show its error message.

In the SelectedOrder setter, when the value is null or the row lacks OKey, the code clears IDG only if IKey is empty, and PDG only if PKey is empty. That condition is backwards. When a key is empty, the grid is bound to the full table and should stay that way. When a key is set, the grid holds filtered rows for one header, and those are exactly the rows that must go. As it stands, the keyed grids keep stale rows and the unkeyed full-table grids get wiped. I'm flipping both checks in both early-return branches to IKey != "" and PKey != "". I'm also rewriting the summary comment, which describes the old backwards behaviour.

The filtering loops also iterate res.Items and res.Payment whenever the key is non-empty. They don't check that the collection exists, so a result without items or payments probably throws during selection. I'm adding a null check to each guard. If the collection is null, that grid is simply left as it is. I considered clearing it in that case, but the missing collection is a property of the loaded result, not of the selection, so skipping the rebuild is enough. Any remaining throw from t[OKey].ToString() on a null value is beyond what I'm changing here, and it still needs a look.

In the save path, RunWorkerCompleted reads a.Result unconditionally. For a BackgroundWorker, accessing Result when DoWork threw rethrows the exception wrapped, so the user gets a crash instead of a message. I'll check a.Error first, show its Message, and read Result only when there is no error. The progress window still closes first in both cases.

A related fix elsewhere restores the previously shown document and file name when loading a configuration fails. That way, a later save doesn't write an empty document.

Tests should pin down several cases. Deselecting clears only the keyed grids and leaves unkeyed grids bound. A row without OKey behaves the same way. A result with null Items or Payment doesn't throw on selection. A DoWork exception produces a message box with the exception text instead of an unhandled exception.